The separator, number format code, source-linked flag and deleted flag on this message use field numbers that do not match the schema the other side of the exchange encodes with. Those four values are dropped or misread when messages cross between the two. The field numbers need to match the schema so these values round-trip correctly.

This protobuf message class declares SeparatorFieldNumber as 18, NumberFormatCodeFieldNumber as 19, NumberFormatSourceLinkedFieldNumber as 20 and DeletedFieldNumber as 21. The schema numbers them 16 through 19, in the same order. Anything encoded against the schema therefore puts these values under different tags than this class expects, and they end up as unknown fields or under the wrong property. I keep the schema as it is and bring the class in line with it, because the schema is the shared contract and renumbering it would break every other consumer. The fix is to shift each of the four constants down by two.

The constants are not the only place a field number lives in generated code. The precomputed tag values in WriteTo, MergeFrom and CalculateSize, and the embedded descriptor data, probably encode the same numbers, and I still need to check them. I also need to confirm that 16 and 17 are not already taken by another field in this message. The default-value fields suggest optional presence tracking, so the has-flags should keep working once the tags move. A test should decode a message built with schema numbers 16 to 19 and check that all four properties are filled. It should also round-trip each property, including an explicitly set false or empty value, and confirm the value survives.